When the player is already walking and a new walk starts, for example from a second press on the map or a joystick drag, the step he is in the middle of is thrown away. The new route is planned from the tile he is leaving, and a new step begins at once. The result is a visible jerk or a skipped tile. A new walk should carry on from the tile he is stepping to and finish that step smoothly. A press on the tile he just left should send him back to it, not be refused as "already there".

Today, when a request starts, the running request is aborted with endRequest and walkTo is called. walkTo asks MapManager's AStar for a path from owner.location, stores it in path with pathIndex 0, and calls beginStep. While a step is underway, owner.location is probably still the tile being left. So the new path starts behind the player, and beginStep cuts into the step he is taking. The HaveAtTarget check compares the target with owner.location too. That means a press on the tile he is leaving is rejected, even though he is already moving away from it.

My fix reads the tile being stepped to, path[pathIndex], right after the state check, while path is still set. I read it before endRequest runs, because endRequest may clear path. Both the floor-exit branch and the plain-target branch pass that tile to walkTo as stepTile. walkTo then plans from stepTile rather than owner.location and puts stepTile at the head of the new path. It skips beginStep, because the step already running should complete and then move on along the new path. I considered cancelling the step and snapping to a tile, but that keeps the jump I am trying to remove.

There are edge cases. If stepTile equals the target, A* is not called. The path is just that one tile, and an empty result is accepted only when a step is in progress. The HaveAtTarget refusal now applies only when no step is underway, so a press on the tile just left yields a path whose head is the step tile. The path that sendPath sends now begins at the step tile, and that still needs a look against what the server expects. A test should start a walk, press another open tile during the first step, and check that the player lands on the step tile and then reaches the new target. It should also press the tile just left mid-step and check that the walk is accepted and ends there.